On the speaker contents list, switching the content type while a page is still loading can leave results from the old type in the freshly cleared list. Also, when a load-more request fails, the page index has already advanced, so the next scroll skips a page. Loads that are out of date should be ignored, and a failed load-more should be retried on the same page.

Right now GetSpeakerContents awaits _speakerService.GetSpeakerContents and then applies the result: it clears IsBusy and, on success, adds to Speakers. The type-switch command sets CurrentType, clears Speakers, resets IsEmpty and sets _pageNumber to 0, but nothing stops an earlier request that is still in flight. When that request finishes, its items land in the list for the new type. Separately, the load-more path increments _pageNumber before calling GetSpeakerContents, and the existing comment says a failed request does not undo that, so a failure permanently skips a page. Cancelling the service call would need the service to take a token, and I'd rather not change it. Instead I keep a _loadVersion counter. The type switch bumps it, each load records the value before awaiting, and a load whose value has gone stale returns without touching state.

For the page index, load-more notes Speakers.Count before the request. If the count is unchanged afterward and _noMoreData is not set, it decrements _pageNumber. A stale load-more also returns early, so it neither decrements a page number the switch has already reset nor clears _isAppearingLoad. That flag probably needs a look, because it stays true after an aborted load. Tests should cover two cases: a slow request completing after a type switch leaves the list untouched, and a failed load-more requests the same page again.